The task info view breaks when it is given no quest. Passing a null quest throws a null reference instead of showing an empty state. The empty state also hides its own "No task available!" title, so the player sees a blank panel. The view should handle a missing quest cleanly and show the empty message, so that players without an active task still get clear feedback.

Right now the forceUpdate check dereferences `quest` whenever `_quest` is non-null, so switching from a real quest to null throws on `quest.GetQuestType()`. `SetupDetailWithQuest` also reads `quest.rewards` and calls `SetupActions(quest)` with no null check. `SetupEmpty` sets the "No task available!" text and then deactivates that same title, which looks like a plain slip: the text should be visible. Finally, `swipeView.SetCurrentPage(0)` runs unguarded in the reset path, and `swipeView` may be unassigned in some prefab setups.

I'll treat a null quest as forcing a full update. In `SetupDetailWithQuest` I'll pass an empty reward list instead of skipping `SetupRewards`, so the rewards area clears rather than keeping stale entries. I'll hide `actionsView` rather than calling `SetupActions`. Guarding inside `SetupDetailWithQuest` rather than in each caller keeps the null handling in one place. I still need to check that `SetupRewards` handles an empty list. Tests should cover three cases: going from a quest to null without throwing, the empty title being active, and the actions view being hidden for null.